The stream-check routines for setting elementary-stream times on a clip used by play items do not build against the current clip and play-item types. The main-path video check also compares the stream type with an angle value. The checks should compile again and apply the sub-play-item relation test to video streams, so that stream-time edits are validated correctly.

When a clip is used by a play item and the stream is neither secondary audio nor secondary video, the code walks clipInfo.AllPlayItemRefs. It declares that collection as an array of ClipInfo.RefPlayItemInfo, but the property is probably an ArrayList now. The foreach already names RefPlayItemInfo, so I only need to declare the local as ArrayList and let the loop cast each element. An element of another type would fail at runtime, so the property's contents are worth a look.

The per-reference check compares the result of ClipInfo.GetStreamType, which is a ClipStreamType, with VideoAngleID.Main. That mixes two enums. The intent is to gate on video streams, so I compare with ClipStreamType.Video. I leave the angle itself to CanEditMainPathVideoAboutSpiRelation, which already receives videoAngleIdx. The same cleanup elsewhere replaces PlayItem.AngleIdx with AngleIdx, replaces ListIndex with ClipStreamType, and casts StreamAsset to AbstractAsset. Tests should show that video streams go through the sub-play-item relation check and that audio, PG and IG streams pass without it.